Several methods in the game controller use local variable and parameter names that hide what they hold: a list called players1 that actually stores dealt seat numbers, a temporary called winningPoint used only to swap two entries, a counter called indicate that counts AI players, an RPC parameter called concount, and an RPC parameter called status that shares its name with the controller's own status field. These names make the dealing, winner-ordering and AI-sync code hard to follow and easy to misread. Rename them to describe their contents, with no change in game behaviour or network messages.

In StartPlaying, the loop over players collects two parallel lists. One holds each dealt player's card-0 position, and the other, players1, holds the counter value for that seat. Both are then copied into arrays, placePosition and index, and handed to StartCardController.self.StartCardSplit together with the dealer chip position and the info string. Nothing about players1 says it holds seat indexes. Its name suggests a list of player objects, and "index" is generic enough to be confused with a loop index. I'll call the list dealtSeats and the array seatIndexes, and update the final null assignment and the StartCardSplit call so they use the new names.

In the winner-ordering block, winningIndex is sorted with a nested loop that compares cardResult, then card values modulo 13, then totalBet. In all three branches, winningPoint only holds winningIndex[i] for a swap. It never holds a point value, though the name suggests a score. I'll call it swapIndex in the declaration and in every swap. The comparisons and the swap order stay exactly as they are, so the resulting order cannot change.

SyncAI is the one I care about most. Its fifth parameter is named status, and StartPlaying writes a status field (status = STATUS_CARD_SPLIT). Inside SyncAI the parameter hides that field. Right now the method only passes it to SetAction, so nothing is broken. But anyone who later writes status in that body will touch the parameter and not the controller state. Naming it actionInput makes clear that it is the player's action and removes the shadowing. The other RPC, SyncCheckInBoard, takes concount and adds it to playerNotConnectedCount. I'll call it notConnectedCount so it matches what it accumulates.

In the VIP branch of SyncCheckInBoard, indicate first counts the AI players, then sizes aiPositions, then is reset to zero and reused as the write cursor while the positions are filled in. I'll call it aiCount. The reuse as a cursor stays as it is: it still ends at the same value it had when counting, so it is still accurate. Pulling out a separate cursor variable would be a larger change than this cleanup needs.

Because both RPC methods keep their names and parameter types and order, remote calls to SyncAI and SyncCheckInBoard should still resolve as before. Photon probably matches RPCs by method name and argument types, not by parameter names, but I still want to confirm that no caller depends on parameter names through reflection or named arguments. I also need to check that none of the new names collides with an existing field or local in the same scopes. For example, aiCount and swapIndex must not shadow members of GameController. None of the changes reach beyond these methods, so no other files should need edits.

No test should see a difference in behaviour. It should still check that the seats passed to StartCardSplit, and their positions, match the players who were dealt in. It should check that winningIndex comes out in the same order for tied card results and tied bets. It should check that SyncAI still applies the action it receives to the right seat. And in VIP mode, aiPositions should still list every AI seat in ascending order, and playerNotConnectedCount should still grow by the value it receives.